The bounds that `BoundsObject` and `MultiRendererBoundsObject` collect from their renderers come out wrong. Objects placed away from the origin get bounds that don't cover where their meshes actually are. Anything that relies on these bounds, like placement or fitting, needs them to cover the renderers' real world-space extents.

Both `BoundsObject` and `MultiRendererBoundsObject` walk the child renderers and call `bounds.Encapsulate(renderer.bounds.size)`. That uses the `Encapsulate(Vector3)` overload, so it treats the size vector as a single point. The result grows to reach a point equal to the renderer's width, height and depth, and ignores where the renderer sits. An object at x = 5 therefore ends up with bounds whose max has nothing to do with where its mesh is. The class summary even says it "collects the sizes", which matches the bug.

The fix is to pass `renderer.bounds` itself, so the `Encapsulate(Bounds)` overload merges the full world-space box. It has to be done in both classes, and the summary should say bounds rather than sizes. The test should place an object off the origin, add a `MeshRenderer`, run `Init` for each class, and check that the private `bounds` max equals the renderer's bounds max. I read `bounds` through reflection because it isn't public.